When automatic filtering is turned off, an item newly added to the collection does not show up in the filtered view right away. The item should appear as soon as it is added, just like items that were already visible when filtering was frozen.

With AutoFilter off, OnCollectionChanged keeps a frozen set, _lastFilteredItems, of the items that passed the filter. For an Add, the new items are only put into that set after base.OnCollectionChanged has raised the event. Listeners probably re-check the filter while handling that event. At that moment the new item is not yet in the frozen set, so it is filtered out and does not appear until something refreshes later.

I will move the Add handling so it runs before the base call, under the same conditions: AutoFilter is false, _lastFilteredItems is not null, and the action is Add. The Add case inside the switch then becomes a comment-only no-op. I am not changing the Remove handling, which still runs after the base call; it may deserve its own look. A test should turn AutoFilter off, add an item, and check that the filter already accepts it while the CollectionChanged handler is running.